VIP info list items keep their event subscriptions alive after they are re-initialized or destroyed. Re-calling Init for another level stacks duplicate handlers, and destroyed items still get callbacks, which can cause errors or stale button updates. Each item should react only to its current VIP gift and level changes.

Right now Init looks up the gift in Player.VipGiftDict and subscribes UpdateButton to that gift's Event_Gained and to Player.Instance.Event_VipLevelChanged. Nothing ever unsubscribes. If Init runs again on a reused item, the old gift still calls UpdateButton, and the level-changed event gets a second copy of the handler. Once the MonoBehaviour is destroyed, both events still hold a reference to it. Later they fire into a dead object, which probably throws or touches destroyed UI.

In Init I detach from the previous vipGift, if one exists, before I swap it. I also remove the level-changed handler before I add it again, so it is attached exactly once. Removing a delegate that was never added is harmless in C#. I'm adding OnDestroy to detach both. I only do that when vipGift is set, so an item that was never initialized doesn't touch Player.Instance. A test should call Init twice with different levels. It should then check that UpdateButton runs once per event, and that the old gift no longer triggers it. It should also check that nothing fires after the item is destroyed.